The SharePoint REST upload and check-in code is very hard to follow. The shared state it relies on has opaque names: the plugin context id that picks the debugger, the flag recording that an upload created the file, the accumulated error text, and the lock that serializes the HookToNORVIRA overloads. The REST call helper also goes by different names in different places. Anyone reading the prohibited-file-type handling or the debugger selection has to guess what each piece means. I want self-describing names throughout, one consistent name for the REST call, and no change in behaviour.

UploadFileToSharepointRESTShell depends on four class-level members whose names say nothing. `mjz` is a Guid. When it is Guid.Empty, traces go to Debugger.UserDebugger; otherwise they go to Debugger.PluginDebugger(mjz). `mku` is cleared near the start of the upload and set to true once the POST response deserializes and the file's URL is known. `mkv` collects error text: the deserialization catch appends exception messages, and the check-in failure paths read it. `mld` is the object locked by every HookToNORVIRA overload. The REST calls themselves go through `ProcessRESTShell` here. In sibling files the same kind of call goes through `GetHttpResponseFromReSTAPI` or `CallSharepointRESTapi`.

The comments already try to make up for the names, for example "mku is set before check-in runs…". The prohibited-file-type check reads as `(mku) && (mkv != null) && mkv.Contains(...)`, which is unreadable without tracing every writer. I will rename them to match their roles: `contextInstanceId` for the debugger context, `workerActive` for the file-was-created flag, `lastUploadError` for the accumulated message, and `syncRoot` for the lock. The REST helper used in this file becomes `ExecuteRESTUrlShell`, and the non-shell variant elsewhere becomes `ExecuteRESTUrl`, so every call site names the same operation. I considered keeping the old fields and wrapping them in well-named properties. That leaves two names for one piece of state, and the comments would still refer to the cryptic ones. A plain rename is cleaner, and the compiler checks it.

The members are shared across several files of what is probably a partial class. The renames therefore have to land together with their declarations and with every other file that touches them: the check-out check, the site/URL resolution helpers that pass `mjz` to StripDefaultPortsFromUrl and GetSiteFromFullUrl, and the connection code that resets `mku`. Comments and XML doc text that mention the old names also need updating, or they will point at identifiers that no longer exist. I still need to check whether `ProcessRESTShell` and the other helper names were aliases of one method or separate methods. If they were separate, I have to confirm the consolidated method takes the same server, URL, credentials, command and content arguments and returns the same result as each caller expects. The MethodName attributes and the debugger member strings such as "UploadFileToSharepointRESTShell" are literals, so they stay as they are.

Behaviour must stay exactly the same, and the edge cases depend on it. `workerActive` must still be set to true before CheckinFileToSharepointRESTShell runs. That ordering lets a rejected check-in of a created file be told apart from a failed upload, both on the false-return path and in the catch. `lastUploadError` may be null when the deserialization catch first appends to it. Concatenation then yields text starting with "; ", and that stays unchanged. The lock object must stay one shared instance. If `syncRoot` were accidentally made per-call or static where it was not before, the meaning of the HookToNORVIRA serialization would shift.

Nothing is public-facing under the old field names as far as I can tell. Still, any reflection or serialization that refers to `mjz`, `mku`, `mkv` or `mld` by string would break, so I should search the solution for those literals.

For testing, a clean build across all files is the first guard. After that I want tests that pin down the observable paths. The first is an upload whose check-in fails with a message containing both "prohibited_file_type" and "isn't a supported file type": it must still be reported on the prohibited-file path, not the "non-regular condition" path. The second is a deserialization failure, which must append "; " plus the exception message, and the inner message after "-". The third is debugger selection with an empty versus non-empty context id.